The payroll report writers (the XLSX and CSV outputs for the different Nómina and CFDI versions) disagree on how they name the choice between grouping by the company's own concept key and grouping by the SAT type. Each writer checks a differently named member for the same meaning: satClave, clave, CveSat or SAT. The "SAT" names are attached to the branch that actually uses the internal Clave. Every report should respond to one clearly named setting, so that picking internal-key grouping gives the same, predictable columns in every format and version.

In this XLSX writer, the header loops for PercepcionesEncabezados and DeduccionesEncabezados and the matching body loops all branch on `_tipoclaveNomina == TipoclaveNomina.satClave`. That branch labels columns with Clave + Concepto and collects amounts with `cost.Clave.StartsWith(...)`. So the branch is really the internal-key path, and the name satClave says the opposite. The sibling writers do the same thing under the names clave, CveSat and SAT. A caller who sets the option cannot tell which value gives internal keys, and it is unclear whether these names even point to the same enum member. Probably they are leftovers from separate copies of the writers.

I'm settling on one member, CLAVE_INTERNA, which names what the branch does, and I'll compare against it everywhere. I'm not flipping the branches to test for a SAT value. That would reverse which code runs for each choice and would need the Clave and Tipo paths rewritten in every writer. The header and body checks in each writer have to change together, because the column order written by the header must match the values the body emits. Within this file that means all four comparisons. The enum definition, the places that set `_tipoclaveNomina`, and the remaining writers still need a look. So do comments that still describe the Clave path as "SAT".

Matching behaviour stays the same: StartsWith prefix matching here, and equality in the V11 writer. A test should build a receipt with internal keys. It should check that choosing internal-key mode produces Clave-based headers whose summed values line up under them. The other mode should still produce TipoPercepcion/TipoDeduccion headers. The test should run across at least one CSV and one XLSX writer.